Several local variables in the graph control have misleading names, which makes the drawing and tooltip code harder to read. A TimeSpan that holds a converted time is called `scene`, a float holding a screen Y coordinate is called `minDimLevel`, which shadows the meaning of the `_minDimLevel` field, and a brush for the minimum-level band is called `hourBrush`. There are more like these. I would like these locals renamed so that each name says what the value actually is. The control must behave and draw exactly as it does now. This is a readability cleanup only.

The code works, but a number of locals have names that describe the wrong thing. In the mark tooltip and in the mouse-move drag handler, a TimeSpan built from `XScreenToValue(...) * 60` minutes is called `scene`. It is really a time of day, formatted as hours and minutes. I'll call it `sceneTime` in both places, so the two tooltip paths read the same way.

The method that draws the minimum dim level has the worst case. It computes a float screen coordinate and names it `minDimLevel`, right next to the field `_minDimLevel`, which is a value in data units. A reader can easily mix up a pixel Y with a light level. Renaming it `minDimLevelY` makes clear it is a vertical screen position, and the existing comment, which says it matches `YValueToScreen(_minDimLevel)` apart from rounding, then reads naturally. The brush there is called `hourBrush`, but it fills the band between the origin and the minimum level, not anything hourly, so `minLevelBrush` fits. I am keeping the separately rounded calculation exactly as it is. The comment warns it can be off by a pixel from `YValueToScreen`, and switching to `YValueToScreen` here would be a behaviour change, which is outside the scope of this task.

In the gradient fill, the second array is called `pointArrCopy`. It isn't a copy of anything. It holds the closing points down at the baseline, starting with the last point's X and the bottom-of-axis Y. `baselinePoints` says that. In `DrawLines`, the array of mark centres is called `lines`, but it holds points that `AddLines` joins into lines. `points` is clearer, and it matches the parameter name the gradient method already uses. Because `points` is a local inside `DrawLines`, it does not clash with anything in that scope. I still want to check that `DrawLines` has no parameter or field usage named `points` that would be hidden.

In the nested class, `IsInLine` uses a bool called `line` for its result. `isInLine` mirrors the method name and reads as a predicate. The logic stays the same: it returns false when the two mark centres are equal, and otherwise reports whether the path contains the point.

All of these are method-local, so nothing outside the file depends on them, and no public members or signatures change. The edge cases are all about not changing any expression while renaming. Every use of each old name has to be replaced inside its own scope. That includes both arguments of `DrawLine`, both the `Hours` and `Minutes` reads, and the `AddLines` calls. No other use should still point at an identically named field. The build will catch any reference I miss, since the old names stop existing.

For verification, there is no new behaviour to assert. A useful check is that rendering stays pixel-identical, including the gradient fill, the connecting line and the dashed minimum-level line with its possible one-pixel offset. Tooltip text for a mark and during a drag should still show "Light level: N" and "Time: HH:MM" exactly as before. `IsInLine` should still return the same results for points on, near and off a segment, and for coincident marks.